The service no longer builds against the updated shared libraries. The tracing-mode, migration-status and backup-cancel-reason values it refers to now have different names, so every place in the service that starts tracing, drives the migration status or cancels the backup on stop fails to compile. The service should build again and behave exactly as before: tracing starts in single-file mode when enabled, migration moves from imported to in-progress to done (or failed), and stopping the service cancels the running backup and marks an interrupted migration as failed.

Right now the service start path calls Tracing.Instance.Start with TraceModes.FileMode when UseTracing is on. The migration routine compares the computer's MigrationStatus against MigrationStatusImported and throws StatusNotImportedExceptoin otherwise. It sets MigrationStatusEnrolledFolderSelectionAwaits while working, MigrationStatusDone at the end, and MigrationStatusError in the catch block. The stop handler cancels the backup with BackuperCancelReason.ServiceStopped. If the status is still the in-progress value, it also reports MigrationStatusError and sends the logs. None of these names resolve any more.

The cause is that the shared enums were renamed, probably as part of a wider cleanup. In the remote services layer the same thing shows up: ChangePasswordResult.Successful is now Success, and Resources needs full qualification as Business.ResourceModel.Resources. So this file only needs its references brought in line, with no change in behaviour. I map FileMode to OneFile and MigrationStatusImported to Imported. The awaiting-folder-selection value, which this code really uses as "migration running", becomes Migrating. Done becomes Migrated, Error becomes Failed, and ServiceStopped becomes ApplicationTerminated.

I am not adding aliases or a translation layer back to the old names. The new names are now the shared vocabulary, and keeping two spellings around would invite drift. Updating the call sites directly keeps the file honest about which values it uses.

The real risk is the integer comparisons. The code casts MigrationStatus to int and compares it with computerName.MigrationStatus and migrationInfo.MigrationStatus, which come from the server. A rename is harmless only if the underlying numeric values did not move. I need to confirm that Imported, Migrating, Migrated and Failed keep the values the backend expects. If the enum was reordered or compacted, the check "status is not imported" would silently reject every migration or accept the wrong one. The same applies to what SetMigrationStatus sends over the wire.

I also want to make sure the mappings are semantic and not just the nearest name. The stop handler's check under MigrationStatusChangedLocker must still match the value set at the start of migration. Using Migrating in both places keeps that pairing. ApplicationTerminated should still be treated by BackupService's cancel logic the way ServiceStopped was, whether that means retry or report; I'll look at how the cancel reason is consumed. OneFile should produce the same single trace file that FileMode did.

Tests should pin down a few things. A computer whose status is not Imported raises the not-imported exception and clears the alnotro log. A successful run sets Migrating and then Migrated and marks the user as migrated in the registry. An exception during migration reports Failed through SetMigrationStatusErrorSafe. Stopping the service while the status is Migrating reports Failed and sends logs, and stopping in any other state does not. A check that the enum's integer values match the server contract would catch any accidental renumbering.